The batch processor's scan proxy toolbar no longer builds against the updated command and toolbar framework. That framework renamed or reshaped several members the proxy relies on: how commands are registered with and withdrawn from the project's command manager, how a command's visible label is set, the signature of the command Update event, and the event a toolbar item raises when it wants its choices loaded lazily. The proxy should compile and behave as it does today: the same commands, IDs, labels, icons, update logic and cleanup. That keeps the scanning toolbar working while the wider migration goes ahead.

Today the proxy builds its toolbar by creating a directory item and a page-filter item. Each subscribes a handler to DelayLoadRequested so its choices can be filled on demand. It then creates three commands: the scan-directory choice, the browse command and the page-filter choice. Each command gets UCEngineCommandUpdate through a CommandEventHandler and its label through Name, and is announced to the project by OnCommandCreated via CommandManager.NotifyCommandAdded. Dispose withdraws engineScanDirectory, engineScanDirectoryBrowse and enginePageFilter with NotifyCommandRemoved, then calls base.Dispose.

None of those members match the framework any more. The manager now uses plain Add and Remove, which is how other code in the project already registers toolbar-view commands. The label property is DisplayName. The toolbar item's lazy-load event is DelayLoadChoices. The Update event no longer passes the command directly: it hands an args object whose Command property carries it. The using for Obnevio.BatchProcessor.Diagnostics looks unused after this, so I drop it, and I check that nothing in the file still needs it.

For Update, I could change UCEngineCommandUpdate to take the new args type. I prefer to keep its signature and subscribe a small lambda that forwards sender and args.Command. The method is protected-style shared logic and is probably reached from more than one place, possibly overridden. Keeping its shape means its body and any callers stay as they are. The sibling proxy does the same with SCEngineCommandUpdate, and so do the File and Help command sets, so the codebase stays consistent. A lambda can't be unsubscribed later, but this class never unsubscribes these handlers anyway, so nothing is lost. The renames elsewhere are one-for-one. DelayLoadChoices still takes an EventHandler, so directory_DelayLoadRequested and pageFilter_DelayLoadRequested keep their signatures. The browse command's Clicked handler and IconFile stay as they are.

The edge case I care about is Dispose. The comment there says commands still null are passed through as null, and that stays true: Remove gets the same three fields in the same order. I need to confirm that Remove tolerates null the way NotifyCommandRemoved did. Otherwise a proxy disposed before its commands are created would throw during teardown. I also want to confirm that Add accepts a command that is already registered, or at least that OnCommandCreated runs once per command, because the main manager's toolbar code warns that duplicate IDs throw.

Outside this file, the paper-size, paper-source and colour-format proxy needs the same treatment: Remove in Dispose, DisplayName, and forwarding lambdas. Its LfToolbarComboBoxItem constructor also drops its second boolean argument. The application manager switches its toolbar-view commands to DisplayName and builds the menu strip through ConstructMenu().CreateMenuStrip(). The File and Help command sets move to Metadata.Add with a MetadataItem. Any other subclass that overrides OnCommandCreated or calls the old names will need a look too.

A test should build the proxy against a project and check three things. The three commands are in the command manager with IDs UC.ScanDirectory, UC.ScanDirectoryBrowse and UC.ScanPageFilter. Their DisplayName values match the resource strings. After Dispose, none of them is still registered. It should also raise Update on each command and assert that UCEngineCommandUpdate receives that same command. Raising DelayLoadChoices on the directory and page-filter items should reach the existing loaders. Finally, disposing a proxy whose commands were never created should not throw.